When no tag survives grouping and filtering, the tag cloud web part fails with an error instead of rendering. An example is an IncludeWords list that matches nothing. It should show an empty cloud. Filter settings that match nothing are a normal configuration, not a fault.

Right now, after grouping the tags into _cloudTagItemsDisctinct, the code sums the counts into iTotalTags and then calls Max on the counts to set iMaxHits. Sum over an empty sequence gives 0. Max throws on an empty sequence, and the existing comment even says at least one tag must survive. With IncludeWords=nothing, or exclusions that remove everything, nothing survives, the exception escapes, and the part probably renders its error output.

I'll project the counts and use DefaultIfEmpty before Max, so iMaxHits is 0 when the sequence is empty and unchanged otherwise. That is simpler than an early-return guard, and FillTags still runs. I still need to check that FillTags and any colour or size scaling handle iMaxHits of 0 without dividing by it. The test should run with IndividualWord=true and IncludeWords=nothing, and assert two things: the output has no "web part error" and no tags.